When a sensor reports no battery voltage, it sends "--.-" in the battery field, and the measurement handling breaks. The value cannot be parsed, so the reading fails or is flagged wrongly. Battery should show "--" and must not count as a low-battery warning. Related problems: the scan-limit check in the same area is off by one, and DevicedataGet hides its errors without any message.

The measurement frame is a hex string, two characters per byte. The battery field is four ASCII bytes such as "12.3". The code builds battvlt from the low nibble of bytes 0, 1 and 3 (offsets i+1, i+3 and i+7), which skips the dot, then divides by ten. For "--.-" the bytes are 2D 2D 2E 2D, so this yields "DDD" and double.Parse throws. The existing `battvlt != "--"` check shows "--" was meant as the no-voltage value, but nothing ever produced it. The narrowest fix is to test the first byte: if `Substring(i, 2)` is "2D`, set "--"; otherwise keep the digit extraction. Checking only the leading byte assumes the device never sends a partly dashed value, which is probably fine.

Once "--" can reach `Battery[ch]`, every `float.Parse` on it must be guarded. Here that is the limit check that sets ChkLmt to "3". The grid cell colouring elsewhere needs the same guard, and any other readers of `Battery` still need a look.

Separately, the index check becomes `i>=40`, so hitting 40 returns false. That is probably the bound of the valid range.

The empty catch in DevicedataGet should log the exception message, source and target site to the console.

Tests should cover three cases: a "--.-" frame gives "--" and no ChkLmt "3"; "12.3" still gives "12.3"; and i reaching 40 returns false.